Saving a service record fails, or stores the wrong numbers, when Windows uses a comma as the decimal separator. This happens when the discount percent, extra cost, tax, technician commission or a spare part's quantity or price has decimals. For example, a discount of "2,5" should be saved as 2.5. Instead the save breaks or the amounts come out wrong. Many of our users run Indonesian regional settings, so this needs fixing. A service should save exactly the amounts typed, whatever the number setting, and the UI should keep showing numbers the user's way.

The service save handler builds its insert statements by joining strings. The header insert into the service table takes the total sales, other costs, total tax, discount percent and discount nominal from MyConvert.ToDouble on the text boxes. It then writes each double into the SQL with a plain ToString(). The SERVICE_TEKNISI insert does the same with komisi. The spare-part insert does it with jumlah and passes the raw doubles harga and nilaiPengali to iField.

A plain ToString() uses the thread's current culture. Under a culture whose decimal separator is a comma, 2.5 becomes "2,5". Inside a values list that comma looks like a column separator. The statement then has one value too many and fails, or, if the count happens to line up, each later column gets the wrong number. Whole numbers get through because they have no separator, which is probably why this went unnoticed.

I want only the output side to change. MyConvert.ToDouble probably reads the text under the user's culture, and that is right: users type "2,5" and it should parse as 2.5. The fault is writing that double back into SQL text. So I format each of these values with CultureInfo.InvariantCulture, which always gives a dot and no group separators. For harga and nilaiPengali I format with the invariant culture first and then hand the string to iField. I have not checked how iField treats a double, and it may format it culture-sensitively on its own. Passing a string makes iField quote it. SQL Server should convert a dotted numeric string implicitly into the HARGA and QTYSATUANPENGALI columns, but I should confirm those column types.

The cleaner fix would be parameterized commands. But the whole file builds SQL by concatenation through iField, and the detail rows are collected into query strings and run later, so that would be a much larger rewrite. Forcing the thread culture to invariant at startup would also work, but it would change how every number and date in the UI is shown. Formatting at the point of writing is narrow and touches only the values that need it.

Edge cases: a very large or very small double can come out in exponent form such as "1E+15" under the invariant culture. SQL Server accepts that as a float literal. Negative values format the same way in both cultures. txtWaktuService.Value and txtEstimasiPengalihan.Value are still formatted with plain ToString(). If those controls hold decimal values, a fractional entry would hit the same problem, so their settings and column types need a look. The file also needs a using for System.Globalization. Other forms that build SQL the same way probably have the same problem and are worth checking separately.

The test should pin down exactly the failing scenario. It clones the invariant culture and sets the decimal separator to "," and the group separator to ".", then makes that the current culture while saving. It types "2,5" into txtDiskonPersen, calls btnSimpan_Click with the culture restored in a finally block, and then queries the service row by its serial number. There must be exactly one row, so a failed insert shows up with the collected messages, and diskon_persen must equal 2.5. That covers both halves: input parsed in the user's culture, and SQL written in invariant form.